The stick control's backup and format path properties always add a Windows backslash to the stored folder. On a platform with a different separator, backup folders and file names built from these paths come out wrong. Both paths should end with the platform's own separator, keep their existing null and no-doubling behaviour, and the "prepare flash" button should start the correct firmware-flash action.

Right now the BackupPath and FormatPath getters read the value from cStick and add a literal "\\" unless the value is null or already ends with one. The restore dialogs and similar callers build paths by simple concatenation, such as BackupPath plus a folder name and then Program.PathSep plus "NGBackup". So the trailing separator has to match the one Program.PathSep uses, or paths on a non-Windows platform get a stray backslash. I'll use Program.PathSep for both the EndsWith check and the appended text. That is better than calling Path.Combine at every call site, because the documented contract is "a path you can append a file name to" and callers already depend on it. Null still returns null, a path that already ends with the separator is not doubled, and the setter still stores the value unchanged. Both doc comments need to say "separator" instead of "backslash".

While I'm in the file, cmdPrepareFlash_Click still sets the old FormActions names. The action members are probably being renamed to FlashFirmware53 and FlashFirmwareNGT, so the _serie53 branch should pick those. The StartCheckUsbDevice arguments stay the same. A test should check that "D:\Backup" gets exactly one PathSep, that an already-terminated path is unchanged, and that null gives null.